The absorb core's arc height and the dropped item's random scatter are both tied to AbsorbTime, a duration. Retuning how long absorption takes silently changes how high the core arcs and how hard drops fly. They should stay fixed visual values, independent of timing.

While the core flies toward owner.GetCenterPoint(), its position is a Lerp with c * c easing plus a vertical bump of Mathf.Sin(c * Mathf.PI) times AbsorbTime. When an item drops and has a Rigidbody, its linearVelocity is Vector3.up * 1.5f plus Random.insideUnitSphere times AbsorbTime. In both places a time value is being used as a distance and a speed. That looks like a copy slip, and it means any change to the absorb duration quietly changes the arc height and the scatter.

The fix is to use a fixed magnitude of 0.8f in both spots. I could add a named field instead, but two uses of one small tuning number don't call for a new member. AbsorbTime itself, and whatever it times elsewhere, stays as it is. The flight loop's own 0.35f duration is untouched. A check should confirm that changing AbsorbTime no longer affects the peak arc offset or the maximum random drop speed.